The master-console menu items in VetGUI are always removed, even on machines where the EnableConsole registry value is set to a nonzero DWORD. The master detection should recognise a nonzero DWORD EnableConsole value so those items appear on systems that really have a master.

Right now the code opens a key under Registry.LocalMachine, reads "EnableConsole" with GetValue, and sets bSystemHasMaster only if the returned object is a uint. GetValue returns a REG_DWORD as a boxed int, not a uint. So the type test never passes, bSystemHasMaster stays false, and the master items are always removed. The fix is to test for int, cast to int, and compare against zero. A DWORD with its high bit set comes back as a negative int. That is still nonzero, so it counts as a master, which fits the intent. Anything that is not a DWORD, such as a string or a QWORD (which comes back as long), still counts as no master. So do a missing key and any exception caught by the catch.

I am updating the comment so it says int and REG_DWORD instead of uint. The value is still read twice through GetValue. I could cast the already-read object o instead, but that is outside this fix. A test should cover four cases: a DWORD of 1 enables the master items, a DWORD of 0 removes them, a string value removes them, and a missing value removes them.